Reassigning the entity of a connector node in the topology tree stacks folders: each new connector appends fresh Inports and Outports folders, and the old ones stay, so the node shows duplicates. A node whose connector was cleared can also fail when a channel it still listens to is renamed. Whatever entity a node is given, it should show only that entity's folders, and renames arriving after the connector is gone should be ignored without error. The other topology nodes that rebuild folders per entity should behave the same way.

When the connector node gets a new entity, the setter first unhooks the old one. It sets the Tags of inports and outports to null and detaches NotifyDeleted and the controller and channel handlers. For a non-null value it then calls TreeList.AppendNode to add new Inports and Outports folders. Nothing removes the folder nodes made for the previous entity, and the comment there admits this. The clean fix is to clear this.Nodes during the unhook, right after the Tags are reset, so the append that follows starts from an empty node. I also rewrite the comment above the append so it says the old folders are already gone. The cluster, ECU, channel, channel reference and topology nodes use the same pattern, so each of them needs the same clear at the end of its unhook block.

Channel_PropertyChanged reads Entity.Channel to decide whether the sender is still the current channel or a leftover subscription. Unlike Controller_PropertyChanged, it has no check on this.Entity. A channel that was swapped out before the node lost its connector can still raise "Name" while Entity is null, and then the handler dereferences null. Adding the same this.Entity != null condition makes both handlers consistent, so I update the controller handler's comment to say that as well.

Tests should pin down two things. After a reassignment, the node's children are exactly one Inports/Outports pair, and the same holds for the sibling node types with their own folder sets. And replacing the connector's channel, setting the node's Entity to null, then renaming the old channel must not throw.